The slide-in notification code stores the primary screen's working area in a local called `perScreen`. It reads as if it were a per-monitor value, but it is only the primary screen's working area. The local should get a name that says what it holds, so the fade-in math is easier to follow. Behaviour must stay the same.

The form starts with Opacity 0 and is placed at the bottom of the working area. Then it rises toward endTop, and on each step opacity is computed as 1 minus (Top − endTop) divided by (perScreen.Height − endTop). The local `perScreen` is just Screen.PrimaryScreen.WorkingArea. The name suggests some per-monitor logic that does not exist, so anyone reading the fade formula has to look back to find out what the height refers to. I'm renaming it to `workingArea`, which matches both the property it comes from and the comment that already talks about "the bottom of the working area".

I'm keeping this a pure rename, with no behaviour change. The x and y lines still read Screen.PrimaryScreen.WorkingArea directly. Switching them to the local would be tidy, but I'll leave them alone so this stays narrowly a naming fix. I need to check for any other uses of `perScreen` elsewhere in this method before finishing. A test only has to confirm the fade still goes from 0 at the start to 1 at endTop.